When deleting a ChemStation instrument is refused, because it is already configured, accessed or running, or once a deletion has finished, ChemStation remembers that instrument as pending deletion. A later deletion of a different instrument then asks ChemStation to delete the wrong one. Refused or completed deletions should leave nothing pending, so unrelated deletions never touch ChemStation.

The deleting handler sets instrumentIdForDeletion and then returns early with IsEventCanceled set when the instrument is already configured, has been accessed, or is running. The deleted handler calls ChemStationInvoker.DeleteInstrument whenever instrumentIdForDeletion is not null. That field is never cleared after a refusal or after the delete runs. So once any deleting event has set it, the next deleted event for any instrument, even another one, launches deleteinstrument with a stale id. I clear the id before each of the three cancelling returns, and clear both the id and chemStationControllerForDeletion right after DeleteInstrument runs. That way a pending deletion lives only from an accepted deleting event to the deleted event that follows it.

An alternative is to check in the deleted handler that the deleted entity matches the remembered id. That still leaves stale state behind, so resetting it where the decision is made is simpler. The test should cover two cases: a refused deletion followed by deleting another instrument launches nothing, and a completed deletion followed by deleting another instrument also launches nothing, while the accepted deletion itself still produces "/command:deleteinstrument execute 1".